When no valid settings file path is given, the fallback location for CopyJoe.xml comes from the first three characters of the program's location. That breaks when the program runs from a UNC share or a non-standard root. The fallback should be the machine's common application data folder, so every part of CopyJoe agrees on one file.

Right now, in the else branch, `folder` is built by taking `Assembly.GetExecutingAssembly().Location.Substring(0, 3)` and appending "ProgramData\CopyJoe". That assumes the assembly sits under a drive letter and that ProgramData lives on that same drive. A UNC path gives a wrong first three characters. A program installed on D: looks in D:\ProgramData while the desktop form and the service probably point at C:\ProgramData. The clean fix is `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)` joined with "CopyJoe" through `Path.Combine`. I also use `Path.Combine` for the final "CopyJoe.xml" join instead of concatenating backslashes.

The folder-creation check stays where it is, and so does the existing rule that a missing path is replaced by CopyJoe.xml in the fallback folder, dropping the caller's file name. The related XML class, the form constant and the service's hard-coded path need the same expression so all of them resolve to the same file. A test should check that a nonexistent input path returns Path.Combine(CommonApplicationData, "CopyJoe", "CopyJoe.xml") no matter where the assembly lives.